The preset-print application's options data class no longer compiles against the current shared Common library. It still uses the old names for the string-resource helpers, for the save-result and delete-reservation enum members, and for the parameter style of the default PUD Hinban font lookup, and an unqualified `Manager` no longer resolves cleanly. I want this class, and the sibling classes that share these names, to build again against the library as it is now, with the same behaviour: saving options, PUD font fallback and the default deletion-reservation setting.

Today the options class does three things that touch the shared library. `Save` calls `Library.SaveFile` and treats anything other than `EnumSaveResult.Normal` as failure, then builds its message through `MessageBoxText.GetSaveOptionFile`. The font check calls `GetDefaultPUDHinban` with a `ref` argument. The deletion-reservation default is set to `EnumDeleteReservations.DeleteReservationsState`. Each of these now points at something the library no longer offers in that form. `StringResource` is a type rather than a namespace, so `MessageBoxText` has to come in through a `using static`. The success member is `OK`. The font lookup takes an `out` parameter. The deletion member I want is `Delete`.

I am adapting the callers, not adding shims to the library, because the library is shared and other projects probably already use the new names. The sibling window-settings class and the preset view model have the same kinds of breaks, using `Normal`→`OK` (or `Normal`→`Default` for the view model's application status) and the `using static` form, so they change alongside this one. An unqualified `Manager` is probably ambiguous now, since several `Manager` classes exist across namespaces such as File and Print. I add a namespace-scoped alias to `TELRIVIA.MLV5.MLPresetPrint.Manager` instead of qualifying every use, which keeps the body unchanged.

For edge cases, the switch from `ref` to `out` means the callee must assign `defaultInputPUDFont`. The existing `null` initialiser becomes redundant but harmless, and the `if` still guards its use, so a failed lookup leaves the font untouched. For the deletion default, I need to confirm that `Delete` carries the same meaning the old member did, because new settings and files missing the element both get this value. That is a behaviour change if I pick the wrong member. The save path still stamps the version before writing, and the only change there is which enum member counts as success.

For testing, the first goal is that the project builds. Beyond that, a test should show that a successful save returns true and a failing one returns false with the wrapped message. It should also check that a fresh options object gets the `Delete` default, and that a PUD Hinban font name gets replaced by the default when the lookup succeeds and is left alone when it does not.